The invoice line tab (UID02806B) misbehaves in three ways. Pressing New while a line is on screen carries that line's posted values into the new one, so users must blank the fields before typing; a new line should start empty, with only the keys handed over by the group's other tabs, such as the invoice and customer, plus the configured defaults. The customer is also never saved on add or update, so the grid shows no customer for the line. And the grid lists every line, ignoring the user's security codes, which the retrieve and delete paths already respect.

Today the window's OnInit loads the posted value of every component by Name on each request, including the DEFAULT event posted when the user has just pressed ADDNEW from a viewed line. So the new line inherits whatever the old one showed. The existing page test only passes because it types blanks into CUS_CODE, SO_NO and ITEM_NO along with SO_DT, so that the parent fill has something empty to fill. The grid row check also stops at the serial number because the customer cell is empty. That matches the user panel, which copies IV_NO, IV_DT, SO_DT and the rest onto the entity in both the add and update paths but never copies CUS_CODE.

For New, I detect a DEFAULT post whose ZZVIEW_STATUS_CODE is not one XStatus allows for ADDNEW or UPDATE. In that case I skip the posted values and take each field's column from its Txt_TABLE_COLUMN name, then look for an "X"+column key on the other tabs in _Panels, using "" when there is none. Clearing fields after the fact in the page would also lose the handed-over keys, and the defaults from ZZDEFAULT then have a clean line to land on, probably. The user panel then needs CUS_CODE assigned in both the add and update copies.

For the grid, the query ZZSQLStatement builds from ZZUSQL has no permission filter. I want a given live block to restrict the query's own table, taken as the first word of FROM_TEXT, through ZZDataPermission, the same way the business logic does. Reading the live block's LOGON_ID has to happen inside the statement's own transaction, so XLiveManagement should expose a lookup that takes a StreamContext. OnInit has to pass _ZZLiveBlock on to the Wxf panel. An empty live block leaves the query unrestricted. Taking the first token of FROM_TEXT assumes the owning table comes first, which is worth checking against the other queries.

The page test should pin down that a fresh New shows IV_NO INV1, CUS_CODE C001, IV_REQ_QTY "0", IV_UNIT_PRICE 1.5 from an inserted ZZDEFAULT row, and blanks elsewhere. It should also check that posting only SO_DT fills the customer, order and item, and that the saved grid row shows C001 after the serial. A second test gives U1 and every line except A2 the code S1 and expects the grid to show only A1 and A3. On the logic side, a search through a live block should return only the permitted rows, and AddNew and Update should store the customer.